When I jump a second time after a first jump has landed, the player shoots far too high instead of making a normal jump. The better-jump behaviour (faster falling, shorter hops when Space is released early) should only tweak gravity so that repeated jumps stay at a sensible height.

BetterJump checks moveScript.velocity.y. When the player is falling, or rising with Space not held, it calls moveScript.Move with the current velocity plus an extra gravity term scaled by fallMultiplier or lowJumpMultiplier and Time.deltaTime. Move probably treats its argument as a change to apply on top of the existing velocity, not as a replacement. If so, the current velocity is being added back every frame, so it compounds and the motion runs away. That fits the symptom: a jump goes far higher than it should.

The fix is to pass Move only the extra gravity term, Vector3.up * Physics.gravity.y * (multiplier - 1) * Time.deltaTime, and let the movement script keep its own velocity. I could instead assign velocity directly, but routing everything through Move keeps one owner for that state. It is still worth checking how Move uses its argument. A test should land one jump, press Space again, and assert that the player's y stays between 1 and 2.